The RecHD600 property editor forms take their colours from a holder in their own RecHD600 namespace, while other pages in the same editor use a different admin-console-level holder. This leaves two sources for the base, setting and title colours, so the pages can drift apart and the RecHD600 editor is tied to its own copy. The user host form should take its base, setting and title colours from the one holder shared by all property editors. The aim is one look across every editor page and one place to adjust it.

Right now `InitializeComponent` in `UsrHostForm` sets every background colour through a fully qualified reference to `Lorvolin.Bus.AdminConsole.PropEditor.RecHD600.MainApp`. The form itself uses `BaseColor`. The setting panels (`panelStartMonitor`, `panelPriority`, `panelLevel`, `panelHostAdr`, `panelCamPartitionTbl`, `panelCamPartition`) use `SettingColor`. Their caption labels use `TitleColor`. Nothing else in these blocks depends on that class. Docking, fore colour, fonts and locations are separate and stay as they are.

The problem is that colour definitions come from more than one place. The RecHD600 forms point at a RecHD600-specific `MainApp`. At least one sibling page, `PageRecUsrUser`, points at `global::Lorvolin.Bus.AdminConsole.MainApp`. I want all property editors to draw from a single `MainApp` at the `PropEditor` level, so this form has to be retargeted to `Lorvolin.Bus.AdminConsole.PropEditor.MainApp`. The member names `BaseColor`, `SettingColor` and `TitleColor` stay the same. Only the owning type changes.

I am keeping the full qualification rather than shortening it to `MainApp` with a using directive. This code is inside `namespace Lorvolin.Bus.AdminConsole.PropEditor.RecHD600`. If a `RecHD600.MainApp` still exists, an unqualified `MainApp` would bind to it first, which is exactly what I am trying to get away from. Another RecHD600 page is also gaining `using Lorvolin.Bus.AdminConsole.PropEditor.RecND400;`, and that namespace could bring yet another `MainApp` into scope. The full name makes the binding unambiguous. It does not match how the WinForms designer serialises these references, which carry a `global::` prefix, so reopening the form in the designer may rewrite them. I also considered having the RecHD600 `MainApp` forward to the shared one. That would keep a second class alive for no reason, so I am pointing at the shared type directly.

The same edit has to go into every RecHD600 form that names the old holder. That covers the page with language, go-to-last, error-buzzer and blackout settings, the page with operation mode and terminal alarm settings, and `PageRecUsrUser`, where the reference moves from the `global::Lorvolin.Bus.AdminConsole.MainApp` form to `global::Lorvolin.Bus.AdminConsole.PropEditor.MainApp`. I still need to search the project for any remaining reference to `RecHD600.MainApp` or the admin-console `MainApp` colours outside designer files, for example in runtime code that recolours controls. Any such leftover would show the old colours or fail to compile. Whether the RecHD600 `MainApp` class can then be deleted also needs a look.

One edge case is the static initialisation order. These colours are read inside `InitializeComponent`, so the shared holder's static members must be usable without any setup that only the old class performed. That probably holds if they are plain colour fields or properties, but I will check. The designer is the other concern. It has to be able to resolve the shared type at design time, which means that type must live in an assembly the designer can load. If it cannot, the form will not open in the designer, even though it compiles.

For verification, the build must succeed with no unresolved `MainApp` references across the RecHD600 forms. Opening `UsrHostForm` in the designer should render the form, the setting panels and the title labels in the shared colours with no designer errors. A check worth keeping is that the form's `BackColor`, each setting panel's `BackColor` and each title label's `BackColor` equal `PropEditor.MainApp.BaseColor`, `SettingColor` and `TitleColor` respectively. The same assertions should hold on the sibling pages, which pins down that every editor now shares one source.